The print button on the two certificate print forms (the front and back of the "Świadectwo") still has the designer's default name, `button1`. That name says nothing about what the button does. It should be named for its job, printing, and the tests that inspect these forms' controls should follow the new name.

Both print forms declare a `button1` field and wire it to a `button1_Click` handler. That handler hides `pictureBox1` and the button itself, then calls `FormPrint.Print` with margins of 5 hundredths of an inch. The test reads the controls of the front and back forms through `PrzyciskListy` and checks that `button1` reports "True". The control's `Name` property is the dictionary key the test uses, so renaming the field alone is not enough. The designer's `Name` string has to change too, or the test would still find the old key. I rename the field, the `Name`, the handler and the `Controls.Add` calls together to `drukujBtn`.

I leave the `Text` as "button1". The button hides itself before printing, so its caption never shows on the certificate, and changing the caption is a separate decision. The test should check that both the front and the back expose a `drukujBtn` entry with "True" where `button1` used to be. The other label assertions stay as they are. Other code or tests may still refer to `button1` by name, and that needs a look.